The async task helper calls its success, cancelled, failed and complete callbacks without waiting for them. Async handlers therefore run out of order, and their errors are lost. Each handler should finish before the helper moves on or returns, and its failures should be observed.

The helper awaits the wrapped task, then invokes onSuccess, onCancelled, onFailed or onComplete and discards whatever they return. These parameters probably already return a Task, since awaiting them needs no signature change. So each call starts the handler and moves straight on. onComplete in the finally block can begin before onSuccess's async work is done. The helper's own returned task finishes while handlers are still running. Any exception thrown after a handler's first await ends up in a Task nobody observes. Awaiting each callback at its existing call site fixes the ordering and surfaces those exceptions. The null checks and the raiseExceptions flow stay as they are.

One consequence needs a look. An async fault in onSuccess is now caught by the general catch, so onFailed runs for it. Callers that rely on the helper returning early may also need checking. A test should pin down that onComplete starts only after a delayed onSuccess has finished. It should also check that an exception thrown asynchronously inside onSuccess reaches onFailed.